A duplex job whose parameters spell the duplex value in lowercase (for example "duplex") prints single-sided. Routing already treats that value without regard to case, so duplex detection for the printer settings should do the same, and duplex jobs should print duplex whatever casing the server sends.

When the print settings are built, the duplex choice compares Json.Text of the "duplex" parameter exactly against "DUPLEX". Anything else falls through to "simplex". PrintRouting.Choose does not care about case: a lowercase "duplex"/"landscape" document still gets FlipBack180 from it. So the route expects a 180° back flip, but the settings quietly ask for a one-sided print. I upper-case the text with ToUpperInvariant before the comparison, which brings this in line with routing. An ordinal ignore-case Equals would do the same job. The invariant culture avoids culture-specific casing rules. I still need to check that Json.Text never returns null for a missing key, because ToUpperInvariant on null would throw. Separators stay simplex.

A test should pin this down. It builds the settings for Doc("duplex", "landscape") with the route PrintRouting.Choose gives it, and asserts that ",duplexshort," appears in the settings. That shows the lowercase value reaches the printer as a short-edge duplex job and not as simplex.